The EC and LC lab screens each carry their own full copy of the code for the stations that have no handlers of their own. That code covers the ping that sets a station's picture, signing in a matricula on Enter, and the Encender, Apagar, Bloquear, Reiniciar and Instalar menu items. The two copies differ only in the lab's address prefix, installer share, PsExec path, table and setting names, and the wording of one question. Any fix has to be made twice and the copies drift apart. I want one shared implementation, with each screen behaving exactly as it does today.

Today this screen defines its own Imagen function, which looks up the PBECnn picture, and its own Verificar_Estado_de_Red. That routine pings My.Settings.Red_EC plus the station number and shows PBECBloqueada or PBECApagada. Every Verificar_Estado_de_Red_ECnn wrapper calls it. Each shared menu handler takes the station number from the last two characters of the sender's name, asks a yes/no question, and shells out. Encender runs wolcmd with the MAC from MAC_EC. Apagar and Reiniciar run shutdown against 192.168.11.n. Bloquear runs psexec with C:\Bloqueo.bat. Instalar runs xcopy from the installer share and then C:\Windows\System32\PsExec.exe. The Matricula KeyDown handler looks up the student, inserts into registros_ec, updates pcs_ec to state 2, shows the name, and clears the box. The LC screen has nearly the same block.

The need is plain duplication. Only data varies between the two labs: "ec" versus "lc" for the table and setting names, 192.168.11. versus 192.168.10., the share, the PsExec command (a full path here, a bare "PsExec.exe" on LC), and the copy question. On LC it reads "Copia de los Archivos", and here it reads "Copia los Archivos". I keep each screen's exact text rather than unify it, because the goal is no visible change.

I could pull the code into a common base form, but these are partial designer classes and changing their inheritance is more invasive than it needs to be. Instead I add a small class that is built with the owning form and those five strings. Each screen holds a ReadOnly instance of it, and each handler becomes a one-line call that passes the sender. VB lets a field initializer pass Me, so the instance can be a field. Inside the class I get pictures through the form's Controls by name, both PBECnn and the state pictures such as "PBEC" & "Bloqueada", and settings by string key, "Red_" & UCase(Sufijo). I also have to build the MAC_EC or MAC_LC key the same way.

There are some edge cases. The name lookups only work if those pictures and the Nombre control are direct children of the form, as the existing Controls("PBEC…") call already assumes for the station pictures. Nombre and the state pictures were previously reached as fields, so I need to check where they actually sit. The KeyDown handler used to act only on Enter, and I keep that check in the handler before calling Registrar. The old registration code wrote to form-level Adaptador, Datos and Registra. Moving to locals is cleaner, but I still need to look at whether anything else on the form reads Datos after a registration. The pcs_ec update must become pcs_ plus the suffix with the matching id column, and the box must still be cleared after both success and failure.

Beyond this screen, LC_V31 needs the same treatment with its own values, and its Imagen and Verificar_Estado_de_Red have to go so there is one source of truth. The hard-coded 192.168.11. in the shell commands now comes from the constructor, while the ping still uses the Red_ setting as before.

A test should pin down, for one station on each lab, the exact command strings for power on, shutdown, restart, lock and install, plus the question texts. It should check that a valid matricula inserts into the right registros table with the station number and updates the right pcs row, that an unknown one shows "Matricula no encontrada", and that the picture shown after a ping matches reachability.